The shared constants for print side and user competence are split across several overlapping enumerations in clsCommon. There is iPrintSide with omote/ura and PrintSide with PrintOne/PrintAll, and role names such as sendTeacher, smartPhone, kaihatsu, refernce, syainUser, timeUser, plus a Japanese-named Competence enum. Names differ from screen to screen and several do not describe the role they stand for, so permission and print-side branches are hard to read and easy to get wrong. Every caller in the MSD data checks should use one naming for each concept, with no change to behaviour.

This class refers to two groups of shared constants. The print side of a row is read through clsCommon.iPrintSide.omote and .ura. They decide which prefix CopyDataRowFrom1MSDTo2MSD copies, which side settingRubi fills, which rubi columns are checked, and which values the print-side column check accepts. They also appear inside the Err130 message text after "刷り面:". The role of the logged-in user is read through clsCommon.iCompetence in the Select Case that builds the MSD1Row where clause. There, sendTeacher limits rows to the user's own sSyainNo, kaihatsu adds "ADM.iCompetence in (0,1,2,4,5)", and smartPhone adds "ADM.iCompetence in (0,1,4,5)".

The problem is naming, not logic. Print side now has one set of names, PrintSide.Omote and PrintSide.Ura, and the ADD screens are moving to it as well. Role has one set under iCompetence: ippan, kanri, seisaku, shonin, dairiShinsei, dairiKanri. The names this file uses are either gone or do not say what the role is. The comment on the sendTeacher branch (送信教師は自身のみ) describes the same own-rows-only rule that the sibling MSD check applies to ippan. So I map sendTeacher to ippan, kaihatsu to dairiShinsei, and smartPhone to shonin. That keeps this file in line with how DataCheck_MSD is being mapped: refernce to dairiShinsei, syainUser to ippan, timeUser to shonin.

I could add alias members to the enums so the old names still compile. That would leave two names for the same value, which is the confusion this work is meant to remove. It is better to switch every caller to the single names and let the compiler find anything I miss. The where-clause fragments themselves, including the literal competence lists (0,1,2,4,5) and (0,1,4,5), stay exactly as they are. The row("lPrintSide") = "1" test that guards the ura settingRubi call also stays.

There are edge cases. The print-side check compares DBNull2String(row(column)) against the enum members, and the Err130 message concatenates a member into the text. Both only behave as before if PrintSide.Omote and .Ura carry the same underlying values as iPrintSide.omote and .ura did, probably 0 and 1, which also matches the "1" literal above. I need to confirm that in clsCommon. The role mapping has a similar risk. A VB Select Case takes the first matching branch. The branch just before sendTeacher appends the 'reference' OR condition, so I have to check which member it tests. If it also resolves to dairiShinsei, the later 全組織 branch would never run. Each renamed member must keep the integer that the old member had, because iCompetence is parsed from the ADM record as an integer.

Beyond this class, every other use of the removed names has to move too. That covers DataCheck_MSD, the ADD list and register screens (including create_js_AddMaster calls, which now take PrintSide.Omote and .Ura), and any remaining reference to the Japanese Competence enum. Once the old members are deleted, a full build is the quickest way to find stragglers. I also want to reread the comments that name roles, so that none of them still uses the old spellings.

A test should pin down the where clause produced for each competence value: own rows only for ippan, the kigawari restriction for kanri and seisaku, and the two literal competence lists for dairiShinsei and shonin. It should check that these match what the old names produced for the same integers. For print side, it should cover a row with lPrintSide 0 and one with 1, and check that the right prefix is copied, that settingRubi runs for ura only when the side is "1", and that a missing LOF file still yields the same Err130 text with the same side value.